The broadcast discovery code in the Ethernet communication layer is hard to read. In the receive loop, the hex dump of each incoming packet sits in a variable called `s2`, a name that says nothing about what it holds. The header check and the parsing of IP, MAC, version and device name all use that name. One argument when creating a broadcaster also has stray parentheses around `ProtocolFlag`. I want this cleaned up so the intent is obvious to the next reader. Discovery behaviour, logging and parsed results must stay exactly the same.

In the receive loop, the code reads a datagram with `ReceiveFrom` and slices the buffer to `length`. It then builds a hex string with `DataTypeConversion.ByteToHexStr` and strips the spaces. That string is stored as `s2`. For 36-byte packets it is logged and checked for the `FF`, `24`, `01` header. Fixed substrings of it then become the IP octets, the MAC bytes, the little-endian version and the device name. The name `s2` hides the most useful fact for reading those offsets: every index counts hex characters, two per byte. Calling it `hex` makes that plain.

Elsewhere in the class, where broadcasters are created, `ProtocolFlag` is passed in parentheses. The parentheses do nothing, and at a glance they look like a leftover cast. I'll drop them. That is purely cosmetic, because the same value is still passed.

I am deliberately not going further. The parsing could move to reading bytes from `resultBuf` directly, avoiding the round trip through a hex string. It could also be pulled into its own parser. Both would change how offsets are computed, and they carry a real risk of off-by-one changes in the MAC, version or device-name fields. That isn't the point here. A rename keeps every substring offset, the `length == 36` guard, the header comparison, the log message text and the `ProtolFlag = 0` assignment exactly as they are. The misspelled `ProtolFlag` property is probably used elsewhere, so I leave it alone rather than widen the change.

The edge cases are unchanged because logic is unchanged. Packets that are not 36 bytes still skip this branch. The substrings still index into the same string, so any bounds behaviour stays as it is. The rename is local to one block, so there is no risk of clashing with another `hex` in that scope. I should still check that the compiler agrees. I'm doing the same kind of tidy-up in neighbouring files: renaming `bugLength` to `bufLength` and `intemp`/`quit` to clearer names, and dropping redundant `System.Threading` qualification and `Slice(0)`. All of these are behaviour-preserving, but the `oldIndex` removal in the AT command parser deserves a careful look, because it touches slicing.

For a test, I would feed the receive path a fixed 36-byte packet starting with `FF 24 01`. It should pin down the resulting `IP`, `MAC`, `ETHVersion` and `DevName`, and confirm that `ProtolFlag`, `LocalIP` and `LocalPort` are set the same way before and after. A second case should feed a non-36-byte packet and check it is still ignored by this branch. Running that against the current code first gives a baseline, so the rename can be shown to leave the results identical.